The header's back button Tag setup calls ElementTagHelper.CreateFromElement with an explicit ISingleActionContainer type argument, and the file imports wpfview.controllers.events.gapi, which it probably no longer needs. The helper's signature is being reworked. The header should keep compiling and building its back-button Tag the same way, without stale imports.

In the constructor, the header subscribes to ActionManager.OnPageActionExecuted and then builds backButton.Tag. It does this by calling ElementTagHelper.CreateFromElement<ISingleActionContainer> with a new ElementTagWithAction wrapping ShowMostRecentNonPcCheckupPage and passing backButton. According to the comment, backButton_Click looks up the action to run through that Tag. The helper is changing elsewhere, so the explicit ISingleActionContainer type argument is probably no longer valid or no longer needed. The simplest fix is to drop the type argument and let the call infer it, or take the concrete ElementTagWithAction directly.

I'll also remove the wpfview.controllers.events.gapi using, which appears to be unused here. A quick build will confirm nothing else in the file still relies on it. The Tag must still expose the action, so the click handler's cast needs a look. A test should check that clicking back still runs ShowMostRecentNonPcCheckupPage.